The parameter-updating method and the execute method of the VFR geoprocessing tool use placeholder local names such as param1, value, value0 and par0, plus a misspelled chckAttribsGdbValue. Reading the code, it is hard to tell which parameter each variable holds: the scratch folder, the target workspace or the output workspace. I want these locals renamed so each name says what it holds and the typo is fixed. The tool's behaviour must not change at all. This is purely a readability cleanup so later work on parameter handling is less error-prone.

In the method that stores paramvalues into m_Parameters, the code fetches the scratchFolder element into param1 and unpacks it into value. If the scratchWorkspace environment is not a valid directory it enables that parameter. Otherwise it sets the catalog path on value and disables the parameter. Further down it unpacks the targetWorkspace parameter into value0 and packs that into the outputWorkspace parameter, held as par0. The generic names give no hint that value0 flows from target to output. That mirroring is the one non-obvious thing this block does. In the execute path, the checkAttribsGdb flag is read into chckAttribsGdbValue and passed to converter.Execute. The typo makes the variable awkward to search for next to checkAttribsGdbParam.

My plan is to rename each local after the parameter it represents: scratchParam and scratchValue, targetWorkspaceValue and outputWorkspaceParam, and checkAttribsGdbValue. I could restructure the code instead, for example by extracting a helper that copies one parameter's value to another. I could also reuse the existing style seen in keepVfr and keepVfrParam more widely. But the request is readability without behaviour change, and plain renames carry the least risk. The casts stay exactly as they are: IGPParameterEdit3 for the scratch parameter, IDataElement for its value, IGPParameter3 for the output, and the as-casts with their null behaviour. The control flow stays the same too.

The renamed identifiers are all method-local. Nothing outside the method should reference them, so no other file needs touching. I do need to catch every use inside the two methods. For the scratch block that means the enable/disable branches and the CatalogPath assignment. For the checkAttribsGdb flag it means the converter.Execute call, which sits deep inside the download loop. In C#, missing one use fails to compile rather than silently changing behaviour, and that makes a rename like this safe to verify. I should also check that none of the new names collides with an existing local or field in scope. In particular, scratchFolder is already an argument to Execute, so I avoid reusing that name.

There is no behaviour to pin down beyond what already exists. The build itself is the main check. If there are tests around the tool, I would expect two things to keep passing unchanged. First, the scratch parameter is disabled and gets the environment path when scratchWorkspace is valid, and is enabled when it is not. Second, the output workspace mirrors the target workspace value. Running the tool once with checkAttribsGdb both on and off would confirm the flag still reaches the converter.